When a product tag name contains characters like "&", the getTags response of productTagMgr stops being well-formed XML. Clients that parse the tag list fail on it. Tag names holding such characters should come back intact and parse correctly, with the right tagID attached.

The getTags handler builds its reply with a StringBuilder. For each row in tagTable it writes productTag, tagID and tagName elements, and it concatenates the raw tagRow values straight into the markup. A name such as "T&" plus a suffix therefore puts a bare ampersand into the output, and any XML parser rejects it. I plan to escape each value with HttpUtility.HtmlEncode as it is appended, and to do the same for tagID for consistency. That fixes the bug in place and leaves the string-building structure alone. Switching the whole method to XElement or XmlWriter would also work, but it is a much larger change to code that otherwise behaves. The entities that HtmlEncode emits for &, < and > are standard XML, so parsers accept them. Whether its other escapes are all valid XML still needs a look.

The existing test does a substring match on the raw response, and that only works while names hold no special characters. So the new test inserts a tag whose name contains "&". It parses the getTags reply with XElement.Parse, then asserts that some productTag element has the returned tag2 as its tagID and a decoded tagName equal to "T&" plus the suffix. That covers well-formedness and the round-trip of the name in one check.